The cube dimension picker panel in the Excel add-in crashes in some ordinary states. Reloading the panel before any cube header has loaded throws. Loading a header that carries no view state on a first load throws. Building the pickers when there is no active sheet or no CubeViewState also throws. Each of these should instead leave the panel in a sensible partial or empty state, so that users who open the panel early or work with sheets that lack view state do not hit exceptions.

Right now yDimIdList is declared but never initialized, so it is null until a load assigns it. The doc comment on reloadCubeDimensionPanel says addCubeDimensionsToStackPanel throws when it is called before any header has loaded. In the loading path, when CubeViewState is null the axis ids from the previous load are kept. On a first load that means yDimIdList is still null, and the HashSet built from it throws. Separately, addCubeDimensionsToStackPanel runs foreach over m_addIn.activeSheet?.CubeViewState?.SelectedMembers. The null-conditional operators only turn the missing pieces into a null collection, and foreach over null throws anyway.

The simplest fix for the first two crashes is to initialize yDimIdList to an empty list in the field declaration. A first load then behaves like a load with no vertical dimensions. I prefer this to adding null checks at each place that reads the list, since every reader, including the HashSet construction, then sees a valid empty collection. For addCubeDimensionsToStackPanel, I return early when activeSheet is null, because nothing meaningful can be built. When only CubeViewState or its SelectedMembers is null, I skip the member loop but still let the rest of the method run, so the vertical list is filled from yDimIdList. I also need to update the three comments that currently describe the throwing behavior.

Tests should cover four cases: reloadCubeDimensionPanel before any header load does not throw, a first load with a null CubeViewState does not throw, a null activeSheet adds nothing, and a null CubeViewState still fills the vertical list. Whether the vertical-list code itself tolerates names missing from CubeDimensionIdToName in that case probably still needs a look.